The WLAN DUT control code no longer builds. In the Tx power-calibration and CW frequency-error routines, the incoming `txChainMask` is passed straight to `WlanTestSharedInfo.GetSISOChainNumber` and to `SetUpTxDefault`. Its type no longer matches the `QC.QMSLPhone.Phone.WLAN_CHAIN_MASK` those calls expect. These routines need to compile again and behave as before. `PathNameIndex` must still be the zero-based SISO chain, so chain 1 gives 0, and the Tx setup must get the same chain mask. Calibration callbacks and the Tx configuration depend on both values.

In this class, the power-calibration routine and the two frequency-error routines each start by setting `WlanTestSharedInfo.PathNameIndex` to `GetSISOChainNumber(txChainMask) - 1`. The measurement callbacks (`asyncPMCB`, `asyncFreqErrCB`, `asyncFreqErrCB2`) read that shared state. The power-calibration routine later calls `base.SetUpTxDefault` with the same `txChainMask` in the chain-mask slot. Both consumers take `QC.QMSLPhone.Phone.WLAN_CHAIN_MASK`, but the `txChainMask` parameter these methods receive is no longer declared as that type. C# will not convert it implicitly, so every one of these call sites fails to compile.

The cause sits in the method signatures. The chain mask probably now arrives as a plain numeric value or as a different enum, likely because of the interface these DUT classes implement. I could change the parameter back to `WLAN_CHAIN_MASK`. That would put these overrides out of line with whatever declares them, and their callers would have to change as well. I could also add overloads of `GetSISOChainNumber` and `SetUpTxDefault` that take the new type. That touches shared code and duplicates logic for what is only a type mismatch.

The narrowest fix is an explicit cast to `QC.QMSLPhone.Phone.WLAN_CHAIN_MASK` at each point of use. A cast between an integral value or an enum and an enum keeps the underlying bits. So the chain number computed, the index stored, and the mask handed to the Tx setup all stay numerically what they were before. I'll use the fully qualified name, because this file already spells the QMSL types that way.

The cast does not validate anything. A mask that does not map to a chain still reaches `GetSISOChainNumber` exactly as it does today. If that returns 0, `PathNameIndex` becomes -1, which is the current behaviour and is not something this fix tries to change. The other arguments, the channel conversion below 0x7d0, and the callback wiring stay as they are.

The same pattern shows up well beyond this file. The sibling DUT classes assign `PathNameIndex` from `GetSISOChainNumber(txChainMask)` and pass `txChainMask` into `SetUpTxDefault` in the same way, and they need the same cast. Some of them write the short `Phone.WLAN_CHAIN_MASK` form because they import the namespace. One of them also calls `FTM_WLAN_Pritebex_Tx_CALIBRATE`, whose trailing results now need `out` rather than `ref`, and it still needs a look as part of getting the build green. Beyond the files I've gone through, I should search the whole solution for remaining `GetSISOChainNumber(txChainMask)` and `SetUpTxDefault(... txChainMask ...)` uses so nothing is left half converted.

A test should first confirm that the project compiles. Then, for each touched routine, it should check that a chain-1 mask leaves `PathNameIndex` at 0 and that a chain-2 mask leaves it at 1. For the power-calibration path, it should check that `SetUpTxDefault` receives a chain mask whose numeric value equals the `txChainMask` passed in. That pins down that the cast changes only the type, not the value.